The scene built in code lacks the object-debug overlay the real app shows under the debug button. Without it, the object-tracking debug text never appears, and that state can't be inspected. The built scene should carry this overlay, wired to the placed models for both marker and markerless tracking.

Right now the debug button directly parents four text objects (gravity, product id, object and camera transforms), and nothing attaches an ObjectDebugBehaviour. The component that writes object-debug output is therefore missing from the built scene. I'm giving it its own container, a "Debug Texts" UI object under the debug button, with the four existing texts moved into it. The behaviour goes on that container, with a fresh "Object Debug" text as its _debugText and models passed for both _markerTracking and _markerlessTracking. Grouping the texts under one node keeps them together and gives the behaviour a natural host. I still need to check whether ObjectDebugBehaviour toggles or scans its own children, and whether anything looks the texts up by path under the debug button, since their paths change.

Passing models for both tracking fields is probably an approximation. The real scene may reference separate objects, so I should check what the behaviour expects from those fields. A test should build the scene and assert that ObjectDebugBehaviour exists under the debug button with its references set. It should also check that the Screen command lists "Object Debug" as a text.